The JSON conversion services only work with streams and whole models. Sending model changes as messages, such as those passed between two applications over SignalR, needs text, and often only a few objects rather than a whole model. We need to turn a whole model or a list of objects into JSON text, and to turn JSON text back into either a full validated model or a set of objects. Those objects should point at the matching objects, by Id, of a model we already hold. Without this, a received fragment cannot be merged into the receiver's model.

Today `JsonExportService` has a single `Export(AnalysisModel, Stream)` that serializes `model.ToList()` as `List<IAnalysisObject>` with `AdmJsonSerializer.CreateSettings()`. `JsonImportService.Import(Stream)` deserializes the same list type, builds a new `AnalysisModel`, adds the items through `modelService.AddItemsToModel` and then calls `ValidateModel`. That is fine for files, but the messaging side wants strings. It also needs to send a handful of objects and rebuild them on the other end against the model that is already held there.

For whole models I add string overloads. They use `JsonConvert.SerializeObject`/`DeserializeObject` with the same `CreateSettings()`, so the format matches the stream path. I move the tail of `Import(Stream)` into a private `ToModel` so both whole-model imports build and validate the model the same way. Wrapping the string in a `MemoryStream` would work for whole models, but it does not help with fragments. A fragment cannot go through `ToModel`, because a fresh model holding only the fragment would carry references to objects it lacks, and validation would probably reject it. So `Import(json, model)` only reads the items. It then lets an `IAnalysisModelReferenceFixer` swap each reference for the object that `IAnalysisModelRepository.GetById(model, id)` finds, and returns the items. Adding them to the held model stays the caller's job, which fits the modificator's `AddToModelWithReferenceFix`.

Edge cases: `DeserializeObject` returns null for the text "null", so `Read` falls back to an empty list. All public entry points guard their arguments. A reference whose Id is not in the target model should stay as it was read. I still need to check how `GetById` reports a missing Id and that the fixer then leaves the reference alone, and I will document that behaviour. On export, the items are copied with `ToList()` so the declared type `List<IAnalysisObject>` matches and type handling stays as in the stream path.

The constructor now takes the reference fixer and the repository. Every DI registration and every direct construction of `JsonImportService` has to be updated, and the interfaces gain the new overloads. Tests should cover these points: a string round trip of a model equals the stream round trip; a fragment exported and imported against a model whose references resolve to that model's own instances; an unknown reference left untouched; "null" giving an empty collection; and null arguments rejected.